The NP6 view adapter plugin persists View records, but nothing registers them for purging. They never age out of storage. The plugin should declare its persisted View data as short-term purgeable, the way the orders, STLD and offers plugins do.

Np6ViewAdapterPlugin already uses the orders-db contracts and the framework persistence namespace. It probably stores View objects, yet the class carries no declaration tying that data to the purge framework. The sibling plugins are being given a DataPurge attribute naming their stored type and Term.Short: Sale in OrdersDbPlugin, StldEventRecord in StldDbPlugin, OfferV2Data in OffersClient. I want the view adapter to follow that same declarative pattern. I'd rather not write a purge routine inside the plugin; that would duplicate logic the framework presumably owns.

The change itself is small. I add the ZaldeVio.Framework.DataPurge using and put [DataPurge(typeof(View), Term.Short)] on the class. I still need to check that View resolves to the persisted view type and not something ambiguous across the imported namespaces. I also need to check that short term is right for view data. A test should confirm that the purge framework discovers the plugin's attribute with type View and Term.Short.